Several dialog call sites in the game form store the dialog's result in a single-use local, such as r or r1, that is read once on the next line and never again. This clutters the code and should be tidied up. Behaviour must stay exactly the same.

Right now the pirate encounter shows the Fight form and stores the result in r, then checks whether it is DialogResult.Cancel to run the game-over routine. The buy and sell handlers each build a BuyGoods dialog (true for buying, false for selling), keep the result in r1, and refresh the ship inventory when it equals DialogResult.OK. None of these locals is used after that one comparison. Because each handler has its own r1, the shared name also makes the reader stop and check that nothing is carried over.

I'll compare the return value of ShowDialog straight in each if condition. This matches the same cleanup I'm doing elsewhere, for example testing CheckForEvent() directly against 99. ShowDialog still runs exactly once per branch, so modal behaviour and evaluation order are unchanged. The Fight and BuyGoods instances stay as named locals. There is no new logic to test. A quick manual check is enough: cancel a fight and the game-over screen should appear, and confirm a buy or sell and the inventory should refresh.